The UI test classes each carry their own private copy of the same helpers. ImportDataTests, SettingsAdminTests and ExperimentFlow each have a copy of the modal-dialog answering helper, or of the local SMTP sink, or of both. The copies have already started to drift. The SettingsAdminTests sink takes one message, while the ExperimentFlow sink keeps every message. I want each helper kept in one place and shared by these test classes, so a fix to one reaches all the tests that use it.

In ImportDataTests, the private Answering(Of F) starts a WinForms timer at a 200 ms interval. The timer scans Application.OpenForms for a visible form of type F, runs the answer action on it, and stops. The helper asserts that such a form was shown, and the delete test uses it to say Yes to frmDPPromptYesNo. SettingsAdminTests has a copy of the same method that matches it. It also has its own SmtpSink, which takes a single message. ExperimentFlow has a richer SmtpSink that keeps the dialogue of every message. My plan is to keep the SettingsAdminTests Answering and make it Friend, delete the ImportDataTests copy, and call SettingsAdminTests.Answering from the delete test. I'll also drop the single-message sink, make ExperimentFlow.SmtpSink Friend, and switch the test-email test to it and to WaitForMessages.

I could instead move everything into a new shared helper module. That would be cleaner, but it means a new file, and pointing at the existing owners is enough for now. After the sink goes, the System.Net and System.Net.Sockets imports in SettingsAdminTests are unused. I should check whether any other caller relied on the old WaitForMessage. One more issue surfaced while touching SettingsAdminTests: the close-menu test assumes this computer is the one processing, but an earlier test class may leave that record in a different state. So the test will set Connected_Processing explicitly and restore the previous state afterwards. The tests should still show that the Yes prompt is answered and the import entry and its table are deleted. They should also show that the test e-mail reaches the sink with the expected RCPT TO line and subject, regardless of which test class runs first.